In the CSV import code, the variable holding the field separator is called `space`. It actually holds whatever character follows "Well" in the header, such as ';' or ','. The name misleads anyone reading or changing the splitting logic, so it should say what it holds. Behaviour must stay exactly as it is.

Right now the CSV branch declares `char space = ';'`. When it reads the header, it overwrites that with `line.ElementAt(well)`, the character just after "Well". It then passes that character to `line.Split` both for the header and for every data row after it. The comment above already calls it the delimiter, but the name says "space". A reader could think whitespace is involved, or expect a space-separated format. I'm renaming the variable to `delimiter` everywhere it is used: the declaration, the header assignment, and both `Split` calls.

This is a pure rename. The default ';' stays, and so does the way the character is detected. The existing edge case, where `ElementAt` throws if "Well" ends the header line, is untouched. The variable is local to this method, so I expect no other references. I'll still search the file to make sure nothing else uses `space` in the same scope. The existing tests with ';' and ',' headers should pass unchanged.